Callers that need to sync a single explicit article against one shop have to reach into the task's raw public fields for the article, the shop and the upload callback. They want a tidy way to pass just a shop id, set the article, and subscribe to upload notifications.

Right now the task exposes `explicitArticle`, `explicitShop` and `onUploadedExplicitArticle` as plain public fields. A caller that only knows a shop's id must build a `UShop` itself. To hear about uploads, it must assign or combine a delegate on the raw field.

I'll add three wrappers over those same fields, so existing code that touches the fields keeps working. `ExplicitUShopId` reads `explicitShop?.Id` and falls back to 0 when no shop is set. On set, it stores a new `UShop` carrying only that id. That is an edge case worth a look: any code that later needs more of the shop than its id gets a mostly empty object. `ExplicitArticle` is a plain pass-through. `OnUploadedExplicitArticle` is an event with add/remove going to the field, so subscribers use += and -= and cannot overwrite each other.

Tests should pin down three things. Reading the id before any set gives 0. Setting the id round-trips. Two subscribers both get invoked, and removing one leaves the other.